The collapsible TCP/IP controls keep their saved height in a field whose name says the opposite of what it holds. In this control it is `m_Collapse`. It stays 0 while the control is expanded. On collapse it stores the full, pre-collapse height, and it is read back on restore. Other controls use names like `collapsedHeight` or `_CollapseHeight` for the same job. Anyone reading the `Collapse` property or the paint code can easily take the number for the collapsed size. The field should be renamed to describe what it holds, with no change in behaviour.

Today the `Collapse` setter works like this. When set to true and `m_Collapse` is 0, it saves `this.Height` into `m_Collapse`. It then shrinks the control to the bottom of the first tab rect plus `statusStrip1.Height` and brings it to front. When set to false and `m_Collapse` is greater than 0, it restores that height and resets the field to 0. The getter reports collapsed whenever the field is nonzero. The paint handler checks for 0 to choose between a full green or dark goldenrod button and a flattened one. The logic is sound. Only the name is wrong: the value stored is the expanded height. An existing comment already has to explain that, which tells me the name is misleading.

I'm renaming the field to `m_ExpandedHeight`. I'm not adding a separate bool flag, because the single field works fine as both the stored height and the state flag. Splitting it would add state that could fall out of step, without any gain. Once the name says what the field holds, the long comment can shrink. It now only needs to say that the field is 0 while expanded and to give the 24 + 22 = 46 example for the collapsed height. Every use has to change together: the declaration, the getter, both branches of the setter, and both paint checks. The public `Collapse` property keeps its name, so designers and callers are not affected. The sibling controls probably need the same rename for consistency, with their fields becoming `expandedHeight` and `_ExpandedHeight`.

Behaviour has to stay the same exactly. A test should confirm several things. Setting `Collapse` true twice must not overwrite the saved height with the collapsed one. Setting it false while already expanded must do nothing. A full collapse-then-restore must return the original `Height`. The getter must match the painted button state.